The summary rows on this main report are typed as SummaryHelper from the report's own namespace, SolvoRa.Report.Report.MainReport. That helper should come from the shared Model.MainReport type that the rest of the report family now uses. Until the report agrees on the type, it does not line up with the rest of the family, and its pieces are probably not consistent with one another.

Today this file names SolvoRa.Report.Report.MainReport.SummaryHelper in four places. One is the type argument of the IEqualityComparer that holds a ListComparerGroup. The others are two fresh assignments to the current-summary field cf59733b3efb6ed29853746e1c7222745, one of them next to the reset of c30fd0a9ad81669d8c884afc430e597c4, plus the List<SummaryHelper> assigned to ca4ae082606e4f9967c14d3ad9e7b901a. The other pieces of the same report family already work against Model.MainReport. They import that namespace, and CommonFunction and SetSummaryHelperValue take a bare SummaryHelper. So the fully qualified report-namespace name in this file is the odd one out. I am switching it to Model.MainReport.SummaryHelper rather than adding a using. Spelling it out matches the explicit style of the surrounding lines, and it avoids any clash if a report-local SummaryHelper still exists somewhere.

The field declarations need a look, along with ListComparerGroup's IEqualityComparer implementation and anything that reads these lists. They probably have to name the same Model type, or the assignments and the comparer conversion won't compile. Nothing about behaviour should change: rows are still collapsed with the comparer before totalling, and the summary object is still replaced between groups. A test should check that a row added twice is still totalled and printed only once.